ArtAddress packets go out nearly empty. Only the header and a 64-byte block are sent, so a node never receives the net and sub switches, port names, input/output switches, ACN priority or command. The packet should carry all of its fields in Art-Net order, with a proper version field.

Right now the ArtAddress class declares a 64-byte array named ProtVer with `new`, which hides the base class's version field. Compile calls base.Compile and then writes only that array. So the 2-byte version never goes out, and 64 bytes of what is really the long name sit in its place. NetSwitch, BindIndex, PortName, SwIn, SwOut, SubSwitch, AcnPriority and Command are set but never written. I think the hiding field is the real mistake, so I want to rename it LongName rather than keep working around the hidden member. That lets `w.Write(ProtVer)` resolve to the inherited version again.

Compile then writes the fields in Art-Net order: version, NetSwitch, BindIndex, PortName (18), LongName (64), SwIn (4), SwOut (4), SubSwitch, AcnPriority, and Command cast to a byte. Anything that set the old ProtVer array on this class probably needs a look and should move to LongName. A test should pin the total length at 107 bytes. It should check that the version bytes 0, 14 follow the 10-byte header, then the switches and the start of the port name. At the tail it should check SwOut, SubSwitch, priority and the command byte, 0x90 for AcClearOp1.